The Home tests don't move through the screen the way a player does. The settings panel is forced open from code. The language is changed by setting the dropdown's value and calling the handler by hand. Diamonds are granted with direct calls instead of collecting a daily reward. So these tests can pass while the real buttons, dropdown and reward flow are broken or never connected. I want the Home tests to open, use and close settings, change the language and collect the daily reward only through the on-screen controls. They should also confirm that the chosen language translates the panel at once and is still in effect after a restart.

Today the settings test takes the SettingsManager from the general canvas and calls SetActive(true) on it. It then sets dropdown.value to 0 and clicks SettingsManager.OnLanguageChanged directly, and closes through CloseSettingsWindow. The energy test does something similar. It fakes a daily reward by calling DailyManager.onBillGain(10, Vector3.zero) and then player.AddDiamonds(10), and afterwards checks that the top bar reads 500,010 diamonds. None of this proves that a player could get to these states. Nothing shows that a button opens the panel, that the dropdown's change event reaches OnLanguageChanged, or that the reward button pays out.

The reason is the built test scene. It creates the settings widgets but probably never joins their events. There is no button that opens the panel, no close button inside it, and no captions that could be checked for translation. So I'll build those into the Home scene: an opening button, a close button, captions for the title, music, sound and language, and listeners for the sliders, toggles and dropdown. The tests can then say "press", "pick" and "click" on real controls. A small scene helper that makes a button which only shows or hides a panel covers the same pattern for the other popups as well.

For the reward I won't keep crediting diamonds myself. I'll set up the player so a reward is actually waiting: the last date goes 30 hours back and the current reward index goes to 0, which should make day 2's 10 diamonds due. Then I'll click DailyManager.GiveDailyReward with argument 1 and check for 500,010 after the same wait as before. This exercises the real path, including whatever animation feeds the currency display.

Moving the language switch changes the order of the checks, and that has a knock-on effect. The support mail subject used to come out as "Soporte" because Spanish had already been chosen by then. With the switch done at the end, the mail is sent while the game is still in English, so the expected subject becomes "Support:". After picking Español I'll check that the panel title reads "Ajustes" and that the scene's season name reads "Temporada 1" at the same moment. That shows both the panel's captions and the other texts update without reopening anything. Closing through the panel's own button must leave settings.gameObject inactive, and Engine.Exceptions must stay empty.

Persistence is now covered here too. I'll save the data, start Home again from GameRun.DataPath, open settings with the button and expect the title still to say "Ajustes". The localization suite has its own language-switch test that builds a probe Text with AutoLocalizingText. It duplicates this and still sets the dropdown by hand, so I'll drop it along with the probe helper. Its missing-key check can ask Localization.GetString directly instead of going through a probe. I still need to confirm that the dropdown offers an "Español" option the "pick" step can find by name, since only "English" is added in the lines I'm touching.

The tests should pin down four things. The settings panel opens and closes only through its buttons. Picking a language translates the captions and the scene text immediately. That choice survives a save and restart. A due daily reward, collected with its button, shows up in the top bar's diamond count.